The lobby's hardware-input handling uses an event and context vocabulary that no longer matches the rest of the cabinet code. Each screen has its own names for the same thing: a state refresh, a button press and a held key are all named differently from one consumer to the next. As a result, the lobby may not react to the events the hardware layer actually sends, or may not see itself as the context owner. The lobby should react to the shared, consistent set of events and contexts: icon and cash-out state refreshes, button presses for navigation, held keys for the menu, and the guard that only starts a game load while the lobby is idle.

In the lobby's control handler I switch on three event kinds. The first is BUTTON, which I use to recompute whether the icons and cash-out are interactable from the state flags and button-bar blocking. The second is GESTURE, for navigation, which is dropped once gameSelectionConfirmed is set. The third is HOLD, which checks for the MENU action. All three, plus the load-game guard, compare ContextOwner against ControlContext.LOBBY. The names don't describe what the cases do. For example, the BUTTON case is really a state refresh. Other consumers use different names for the same events: the game controller uses BUTTON_BAR, CABINET_ACTION and CASH_OUT, and the popup uses BUTTON. So the hardware events are probably being unified into one set: STATE_UPDATE, BUTTON_DOWN, BUTTON_UP and KEY_ON. Contexts are being renamed by role as well, for example GAME_IDLE, GAME_INFO and REQUESTED_LOBBY.

The lobby cases map to this set as follows. The state-refresh case becomes STATE_UPDATE, navigation becomes BUTTON_DOWN, and the menu hold becomes KEY_ON. The owner check becomes ControlContext.LOBBY_IDLE everywhere, including the guard before loading a game. That guard keeps its log message and early return. I'm matching the shared names instead of keeping lobby-specific aliases. Aliases would bring back the per-screen drift this work is meant to remove. The behavior inside each case stays as it is.

Wherever the lobby enters its own context, it has to enter LOBBY_IDLE too. Otherwise every owner check fails silently and the lobby stops responding, so I still need to check that spot. Tests should cover four things. A STATE_UPDATE with the lobby as owner enables the icons and cash-out according to the flags. BUTTON_DOWN is ignored after a game is confirmed, or when another context owns input. KEY_ON with MENU is handled only when LOBBY_IDLE owns input. Finally, a load request is refused when the owner isn't LOBBY_IDLE.